The sign-up and verification flow still refers to the old names for the identity provider types and for the custom status code that marks a failed demographics check. Those names have changed in the shared models, so the flow is out of step with them. The app should again create accounts and send verification codes on the right path for both kinds of account. It should also keep spotting a demographics check failure, so that users whose details don't match still see the right outcome instead of a generic failure.

This view model branches on the value returned by `GetIdentityProviderTypeAsync` in two places. During account creation, the internal path calls `CreateAccountAsync` with the invite id, the verification code and the stored password passed twice, while the B2C path keeps the invite id in secure storage first. When sending a code, the internal path calls `SendVerificationCode` and the B2C path skips the code step. Both branches compare against `IdentityProviderType.Internal` and `IdentityProviderType.MicrosoftB2C`, and the shared enum now calls these `Standard` and `NhsLogin`. The failure check compares `result.Message` against `CustomHttpStatusCode.DemographicsCheckFailure.ToString()`, which is now `InvalidDemographics`.

The fix is to point each comparison at the new member names and leave the logic alone. The status code check needs the most care because it compares strings. If the message text now carries the new name, which is probably the case, a comparison against the old name would fail quietly rather than with a clear error. Using `ToString()` on the enum member, rather than hard-coding the text, keeps the match tied to whatever the enum is called. Since the branches are `if`/`else if`, a provider value that matches neither still falls through without a service call, and that stays the case. The comments still say MicrosoftB2C and Internal, and they need a look so they match the new names.

Other places that use these enum members probably need the same renames, and that is worth checking across the project. A test should cover three things. The `Standard` path should reach `CreateAccountAsync` and `SendVerificationCode`. The `NhsLogin` path should store the invite id and skip the code. A failure whose message equals the `InvalidDemographics` name should set `isDemopgraphicsCheckFailure`, while any other message should not.